The borderless form's custom resize and drag code is hard to read and maintain. It sends raw window-message numbers and compares the mouse position against bare pixel counts, so nobody can tell which edge or corner each number means without looking up the Win32 values. A related form's drag code uses the same raw message number. The aim is to make this code readable and consistent across both forms. Resizing from every edge and corner, the resize cursors, and dragging the window must keep working exactly as they do now.

In this form, Form1_MouseMove decides the resize cursor and hit-test code from the mouse position. Anything closer than 6 pixels to an edge counts as border. It picks one of eight hit-test values and stores it in _resizeForm: 13, 0x10 and 10 down the left side, 14, 0x11 and 11 down the right, 12 for the top and 15 for the bottom. On a left-button press, when the form is not maximized and _resizeForm is not -1, the mouse-down handler calls ReleaseCapture and then SendMessage with 0xa1 and that code. MoveForm does the same with the code 2. Behaviour is fine. The trouble is that a reader has to know those literals are WM_NCLBUTTONDOWN and the HT* hit-test codes.

I'll add named constants to the form class: WM_NCLBUTTONDOWN, HTCAPTION, HTLEFT, HTRIGHT, HTTOP, HTTOPLEFT, HTTOPRIGHT, HTBOTTOM, HTBOTTOMLEFT and HTBOTTOMRIGHT, plus a BorderWidth of 6. Then I'll swap each literal for its name. I'm choosing plain int constants over an enum because SendMessage and _resizeForm already take ints, and an enum would mean casts at every call. I'm not rewriting this as a WM_NCHITTEST override in WndProc. That would be the more idiomatic approach, but it changes how resizing behaves, and this work should only make the code readable.

The main risk is a wrong value. Each name has to match its literal exactly: 0xA1, 2, and 10 through 17, with 0x10 being HTBOTTOMLEFT and 0x11 being HTBOTTOMRIGHT. BorderWidth must stay 6. The comparisons stay strict: X or Y less than BorderWidth, or greater than Width or Height minus BorderWidth. That keeps the hot zones the same size. The maximized check and the -1 sentinel are not touched.

The other form's drag handler already passes HTCAPTION but still uses a literal 0xA1. I'll change that to WM_NCLBUTTONDOWN as well. I still need to check whether that form declares these constants itself or needs them added; I shouldn't assume it shares this form's declarations. For testing, I'd pin the constant values to their Win32 numbers. Then I'd check that moving the mouse into each of the eight border zones gives the same cursor and _resizeForm as before, that an interior point doesn't set a resize zone, and that dragging still moves the window.